The console "click" command in Host handles unmatched method names badly. The null check comes after the invoke-and-start-coroutine step, so the flow is hard to follow and can misbehave. When no live behaviour has the named method, it should just report "nothing here has …". Otherwise it should invoke the method and start a coroutine if one is returned.

Right now the "click" case finds the first live behaviour whose type has a parameterless public method named word[1]. It invokes that method with a null-conditional, checks whether the result is an IEnumerator and starts it as a coroutine. Only after all that does it check for null and print "nothing here has …". The null-conditional keeps the invoke from throwing, but the ordering is backwards. The message check should gate everything, and the found-behaviour path should not run through a nullable result. I'll restructure it as one if/else. The null case prints the message. The else branch does the invoke and an is-IEnumerator pattern match, then calls StartCoroutine. Methods returning void or a non-enumerator value are simply invoked. A test should cover a missing name, a void method and an IEnumerator method.

Separately, in the spawn setup, the Select over the "SpawnPoint" objects takes an index parameter it never uses. I'll drop it so the lambda takes only the object. The resulting transform array is the same.